Two bugs need fixing. A user name that contains a comma or a double quote breaks the exported measurement rows, so the columns shift. Tapping a button without moving leaves the parent control's touch-move blocker attached. Each tap then adds another one, and these pile up. Both should stop happening.

When a row is written, the user name goes into the line as data.UserName with nothing around it. The other fields are probably joined by commas, so a comma in the name splits it into two columns and shifts every field after it. A double quote breaks the quoting too. I will wrap the name in double quotes and double any quote inside it, which is the usual CSV escaping. I will only quote the name here. Other free-text fields may need the same treatment, and that still needs a look. A test should export a name like Smith, "Jo" and check that it reads back as one field with the columns in the right place.

On touch-down the handler adds control_PreviewTouchMove to the nearest parent Control. That handler only removes itself on the first move, so a tap that never moves leaves it attached, and the next touch adds a second copy. Before adding the handler I will remove it first. Removing a handler that isn't attached does nothing, so at most one copy can be there. The sibling file has the same pattern and gets the same fix. A test should do several taps without moving and check that only one handler is attached.